On the Materials page, removing the factor being edited can leave the editor out of step: the factor that gets selected next may not be the one the editor actually changes. Also, when a saved project is reopened, the current factor, for example an aggregate, should come back selected and show its own unit, not one left over from before the aggregate/fiber unit is restored. Removal and reopening should both leave the list selection, the editor and the project's current factor in agreement.

Today the SelectedIndexChanged path writes moProject.CurrentFactor from the selected row. The remove path calls LVSetSelectedItem while CurrentFactor still holds the key of the factor just deleted, so the choice of the next row is probably driven by a key that no longer exists. Whether a new row is picked, and whether CurrentFactor and the editor follow it, then depend on event order. I will clear CurrentFactor with SetValue("") before LVSetSelectedItem, so the next row is chosen fresh. I will also stop writing CurrentFactor from the selection handler, so the selection code is the single place that decides it. I still need to confirm that LVSetSelectedItem or LoadSelectedFactor records the new key, because otherwise the saved current factor goes stale.

On load, LVSetSelectedItem runs before cboAggFiberUnit is set. Setting that combo probably pushes a unit into the already loaded editor, so the displayed unit can be wrong. I will move the selection after the combo assignment.

A test should remove the current factor and check that row 0 becomes selected. It should then edit txtMin, check that row 0 updates, save, and reopen the file. After reopening, row 0 should be selected and cboRangeUnit should read "% by volume".